Layout and font sizes in the display rendering code are written using screen-offset constants whose names have nothing to do with those values. The title column start and the headline font's start size and floor read as page offsets. They should be written as the literal pixel values so the drawing code says what it means.

Right now the title column x starts at _ScreenOffsetOrientationFailure, the headline font begins at _ScreenOffsetStandbyTime, and it stops shrinking once it reaches _ScreenOffsetLANConnectionLost. Those names belong to memory-page offsets. They only happen to hold the numbers I need, which I take to be 36, 26 and 20, and the related work elsewhere already treats _ScreenOffsetLANConnectionLost as 20. If someone renumbers a page offset, the rendering geometry changes silently. I'll write 36, 26 and 20 directly and rewrite the headline comment to state those numbers. The loop logic stays as it is: it decrements while fHead is above 20 and the text is wider than HeadlineSection. At the floor it draws anyway.

Adding new named layout constants is another option, but the section rectangles nearby already use plain literals, so literals fit the existing style. The same cleanup is underway in the section rectangles, the standby-time steps, the user-array bytes and the zero-to-space replacement. Real uses of offsets as page numbers, such as the last argument to SaveMemoryPage, keep their constants. A test should check that a long headline still ends up at 20 px and that a short one stays at 26.